In the first DIS/REG export dialog, OK records nothing of what the user ticked, so the later export steps cannot tell which object kinds to take. Ticking points, blocks or polylines should limit the export to those kinds, and only when their matching output (REG or DIS) is also ticked.

Today cmdOK_Click in frmDISREGEXPORT1 only clears sFilterString and then sets isCancelled to False, so the filter stays empty however the boxes are ticked. The grouping helper being added in SelectedObjectItem takes a comma-separated list of kind names matching the box names: ACPOINT, ACBLOCK, CIVILPOINT, 2DPOLY, 3DPOLY. So the filter should be those names. I'll loop over chkACPOINT, chkACBLOCK, chkCIVILPOINT, chk2DPOLY and chk3DPOLY and strip the "chk" prefix from each control name, so the names cannot drift from the box names.

A kind only counts when its output is ticked too: names ending in "POLY" depend on chkDoDIS, everything else on chkDoREG. That matches the rule that points and blocks go to REG and polylines to DIS. The trailing comma is harmless for a comma-split. Clearing the filter first still matters when the dialog is shown again. Tests should check that all kinds export when everything is ticked, and that unticked kinds, or kinds whose output is unticked, are left out.